The numeric switch-case evaluation depends on the host machine's culture. On a server running a locale that uses a comma as the decimal separator, a message value like "3.5" does not parse, or parses as a different number, and no branch is taken. Numeric matching should behave the same on every host.

In SwitchCaseHelper, the numeric path pulls the field from msg.Data through JsonHelper.TryGetTokenValue and passes the string to double.TryParse without a culture. That overload uses the current thread culture. Under a German or French locale, "3.5" fails to parse or is read wrongly, because the dot is not the decimal separator there. The comment says an unparseable value returns false with no branch, so the rule is silently skipped. Message payloads come from JSON, which always uses a dot for decimals, so parsing should be pinned to CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the same style the culture-less overload uses, so only the culture changes. It also needs a System.Globalization import.

The case values that doubleMsgValue is compared against probably go through the same kind of parsing elsewhere. I still need to check those so both sides read numbers the same way. A test should set CurrentCulture to something like de-DE and assert that "3.5" matches the 3.5 branch. It should also confirm that a non-numeric or missing field still returns false with a null blockAction.